In the Green Forest race (GFR), the hare and fawn quests are hard to debug from the drive tests. When GF_Hares or GF_Fawns does not advance, the test shows no kind of vehicle hit and no quest progress. It does not tell us where the car ended up or what state it is in. I want the drive tests to report enough to explain why a quest step does or does not happen.

Right now the drive helper runs the race for the given seconds. Every 20th frame it walks the live BaseObstacle objects and records what it sees into the `seen` set. Then the obstacle test checks that the expected kinds are a subset of `seen`. What it never records is the vehicle being hit. If a hare or fawn collides with the car, or the car gets damaged, that leaves no trace. The fawn is newly supplied to GFR as FawnCarrotQuest, and the hare's collider and body are being made a trigger and kinematic. So I need to see whether the car still registers hits from them. I'll read `BaseRaceManager.I.vehicle.lastHitDamager` on every frame, not only every 20th, so short hits aren't missed. I'll record it as "hit:" plus its damagerType. I'll also print the `seen` set and the vehicle's damage before the subset assertion, so a failing run still leaves a trail.

For the quests themselves I'll add a Diag theory for GF_Hares and GF_Fawns on GFR. It seeds Random with 5 so the run repeats. After a 40-second drive it prints the seen set, the quest's doneStepCount, the vehicle's position and state, and any faults. It asserts nothing on purpose. It is a probe to tell whether the problem is collisions, the car stalling, or the quest step logic. Once that is clear, a real assertion on doneStepCount should replace it.